When the boss arm attacks more than once, such as when the same arm returns after the chef dies, it misbehaves. On some entries its gear does not stay on the forearm. On a later entry it drops from the top without the usual pause. A left-side arm may also keep a mirrored look left over from before. Each entry should look and time like the first one.

The gear update places the gear relative to the forearm and turns it, but only while BossArmState is ToDown or ToRight. The right-side arm probably moves in the ToLeft state, so its gear stays wherever it was and drifts off the arm. I'll add ToLeft to that condition so the gear follows in every horizontal or downward move. In both branches that switch the state to ToUp, DelayTimeForChangeState keeps whatever count it built up. The next entry then starts with an old delay and can leave the top at once. I'll clear it to zero at the moment ToUp is set, in both places. That way every return begins with a fresh wait and the setup code needs no timer logic. The left-side setup sets the origin, position and gear but never resets the mirroring. So I'll set MirrorEffect to None on the arm and on handSprite there.

A test should bring in an arm, check that the gear sits at the arm position plus the side's gear offset, and let it reach the top. It should then check that a few frames later the state is not yet ToDown. After the arm goes up, the test calls SetProperty(false) on the same arm and repeats the checks for a second attack.